Three notifications that should already work are silent. The aether planner never raises an alert, so nothing warns when aether is nearly full or full, even though the alerts settings let you switch these alerts on and pick a threshold. Discord gets no "pet" post when a pet levels up. The OBS meter panel never shows the damage meter. All three should now work. Aether alerts use the saved threshold and the aether sound and volume. There is one Discord post per pet whose level actually rose. The OBS panel shows whatever meter the overlay drew and hides when there is none.

In the window setup, `_aether` only gets a handler that adds aether used to the session. Its `Alert` event has no listener, and its `ThresholdPercent` is never set from `_config.Alerts.AetherThresholdPercent`, so the planner keeps its own default of 90. The settings handler that parses `AetherThresholdBox` also saves to config without telling the planner. I set the threshold at startup, but only when the saved value is above 0, because 0 means the user never saved one. I also have the settings handler push the new value to `_aether.ThresholdPercent`. The alert handler returns early if `AetherAlerts` is off. Otherwise it shows the "full" or "near" toast through `AlertToast`, passing the threshold for the near text, and plays the sound and volume for "aether" from `SoundFor` and `VolumeFor`.

For pet posts, `PetObserved` currently just calls `petProcessor.Apply`. One observation can change souls for several pets, and souls can rise inside a level, so posting on every change would spam Discord. Before the call I snapshot souls per pet id from `_pets.States`, and after the call I compare against the new values. The comparison goes into `PetValue.NewlyLeveled` so it can be tested away from the window. It takes the catalog pets plus a before and an after lookup, and returns the ids whose level rose. A pet missing from the states counts as 0 souls. For each id returned I enqueue a "pet" post with the pet's English or Russian name, chosen by `Lang.Language`, and the level from `PetKnowledge.Progress`. Whether Pro and the "pet" switch allow the post is decided by the Discord client, not here.

The test should pin the thresholds from the level comments: 0–4 souls is locked, 5 is level 1, 30 is level 2, 105 is max. Going from 4 to 5 posts, 5 to 29 does not, 29 to 105 posts, and 104 to 104 does not. So the expected result is ids 1 and 3.

For OBS, the meadow timer runs `FeedOverlay` but never calls `ShowMeter`. After feeding the overlay, when `_obs.Running`, I pass `_overlay?.ObsMeter`. With no overlay that is null. `ShowMeter` then needs a nullable `MeterView`, and its page already hides the panel when it receives null.